Several private fields of the GridEX control have cryptic names such as clb, cgq, cli, cld, cpc and cpe. Nothing in those names says what the field holds, so the code that checks layout persistence, paints the background or manages the watermark is hard to read and easy to get wrong. The fields should be renamed to describe their contents, with no change in behavior.

In this file, the check that decides whether a layout needs saving tests clb.Count for the drop-down collection. It also tests cli and cli.Images.Count for the internal image list. The background paint routine and CreateWatermarkImage work through cgq, which holds the GridEXWatermarkImage. These fields are declared elsewhere in the partial class, where clb is a GridEXDropDownCollection, cgq a GridEXWatermarkImage and cli an ImageList. I am renaming them to dropDowns, watermarkImage and internalImageList. In the same pass I rename cld to editorsControlStyle, cgp to printDocument, ckk to columnSetNavigation, cpc to cellToolTip and cpe to searchColumn.

This is a pure rename. Every use has to change in the same step, or the partial class will not compile. That covers the initializer, the dispose path that calls watermarkImage.a(), the property getters, the image-list selector, and layout reading and writing. The serialized property keys are scrambled strings I leave untouched, so saved layouts keep loading. The conditions stay the same, including the null check on internalImageList before Images.Count. Other files not yet updated still need a look. A build plus a layout save and load round trip, with the watermark and drop-downs set, should confirm nothing changed.